The group permissions dialog sometimes opens for the wrong group. The job is looked up by name alone, so when two groups contain a job with the same name, the first match wins. Choosing a row should always open the permissions of that row's own job group.

Today the handler reads the name from the first cell of the current row. It then asks the scheduler for every job key in any group and takes the first key with that name. Names are only unique within a group, so duplicate names give the wrong group. A name with no match makes First throw. The row already carries the key it was built from in its Tag. It is a JobKey for an idle job, or a JobEntryProcess for a running one, which holds its key in a property named "key". I read the Tag and fall back to that property by reflection. The dialog then gets the key's group without a scheduler round trip, and the Linq and GroupMatcher imports can go. I still need to check that "key" is a public property, because GetProperty with default flags finds only public members. A null Tag would also throw.

Alongside this, the directory ACL writes switch from AddAccessRule to SetAccessRule. Saving again then replaces the account's Allow and Deny rules instead of adding to them. A test should create two groups with a job of the same name. Selecting the second one, both idle and while running, should open the dialog for its group.